LoadManager gives off compiler and analyzer noise that hides real warnings. The singleton getter declares a local called gameObject, which shadows the inherited MonoBehaviour property of the same name. The places that spawn the loading overlay also cast the result of Instantiate to GameObject when it is already one. The wanted result is code that reads cleanly and warns less, with no change in behaviour.

In the instance getter, when instance is null, I create a new GameObject named "LoadManager", add the LoadManager component to it and pass it to DontDestroyOnLoad. The local that holds it is named gameObject, the same name as the Component property every MonoBehaviour inherits. That is legal but confusing, and tools flag it. Renaming the local to gObj removes the clash. The name string "LoadManager" stays as it is, so anything that looks the object up by name still works.

Both loading-overlay paths call Instantiate(loadingPrefab) and then cast with "as GameObject". Dropping the cast only compiles and keeps the same type if loadingPrefab is declared as GameObject, so the generic overload returns GameObject directly. I need to check that declaration. If it is typed as Object, the cast has to stay. The parenting to Canvas and the RectTransform setup do not change. Nothing here needs a new test; a quick check that the overlay still appears and that the singleton survives a scene load is enough. Other scripts are getting similar tidy-ups of the same kind at the same time.